The energy-refresh code in ProjectPageController keeps the player's current energy in a local variable named `temp`. That name hides what the value is. The variable should have a descriptive name so the slider update and the overflow consumption read clearly. Behaviour must stay exactly the same.

The method returns early when energySlider is null. Otherwise it reads SaveController.Instance.Energy into a local called `temp` and assigns it to energySlider.value. It then sets up the next button from HasAllItems and FullEnergy. If the held energy exceeds energySlider.maxValue, it asks Rewards.Instance.ConsumeEnergy to take the difference. A comment already gives the example of 12 held with a max of 10 consuming 2. The name `temp` says nothing, and readers have to trace it back to the save data to follow that overflow logic.

I'll rename the local to `energy` in all four places it appears: the declaration, the slider assignment, the greater-than check, and the subtraction. A purely local rename can't collide with anything, as long as `energy` isn't already used as a local or parameter in this method. It is only used inside this method, so no other code needs to change. The comparison, the int cast of maxValue and the call order stay identical. No new test is needed beyond the existing behaviour that energy above the max is consumed.